Repeating fields in this pharmacy dispense segment come out wrong when a message carries more than one repetition. Dispense notes, dispensing provider, dispensing instructions, substance lot number, expiration date and manufacturer, indication, supplementary code and pharmacy phone number each end up with one element that holds the whole field text, repetition separators and all. Each repetition should become its own element in the matching list, so callers can read every provider, lot number or phone number on its own. Segments with one repetition or an empty field should behave as they do now.

The parse loop walks the fields array once per index and, when a field is not empty, hands it to a branch keyed by position. Single-valued fields like prescriptionNumber or substitutionStatus build one datatype from the field text, and that is right. The repeating fields use the same pattern with a list: dispenseNotesList, dispensingProviderList, dispensingInstructionsList, substanceLotNumberList, substanceExpirationDateList, substanceManufacturerNameList, indicationList, supplementaryCodeList and pharmacyPhoneNumberList each get exactly one Add call with the raw field text. Because each index is visited once, a list can hold at most one element, whatever the message says.

The cause is that nothing ever splits on the repetition separator. A value like two XCN providers joined by the separator goes whole into one XCN_DataType constructor. That constructor splits into components and subcomponents, but probably not repetitions, so the second provider is either lost or tangled into the first one's components. The same happens for every list field here. The sibling segments have the same flaw and the same repair, so the fix should match across all of them.

My plan is to split the field text on encodingChars[1] inside each repeating branch and add one datatype per piece. In these parsers that character is probably the repetition separator, going by the usual order of the encoding characters; I'll confirm how encodingChars is built before relying on it. I'll keep the extra false argument each constructor takes now, since I'm not changing what it means, only what text goes in. I could move the split into each datatype's constructor, but those constructors build one value and have no way to return several, so the split belongs at the list level. A shared helper would cut repetition, but a short inline foreach in each branch fits the existing one-line-per-index style and matches the fix in the other segments, which keeps the code easy to compare.

Edge cases: an empty field is already skipped by the surrounding check, so an absent field still adds nothing. A field with no separator splits into a single piece, so single-repetition messages keep exactly one element, as before. An empty repetition in the middle or at the end, such as two separators side by side, yields an empty string and so an element built from empty text. That keeps repetition positions intact, which matters in HL7. A literal separator inside data should arrive escaped, so splitting on the raw character should not break real values.

Outside this file, the administration segment, the order segment with instructions and DEA/verifier lists, and the document segment with its dynamic provider and edit-time lists need the same handling. Their comments now say repetitions go unsplit into one constructor, and those comments need rewording. The closing step that turns the lists into arrays after parsing stays as it is. I should check whether the serializing side joins list elements with the repetition separator, so that a parse followed by output round-trips.

A test should parse a segment where field 9 holds two providers and field 33 holds two phone numbers, and assert two elements in each with the right content. It should also check that a single value still gives one element, that an empty field gives an empty array, and that a doubled separator gives an empty element in the middle.